CsPressBtn clutters its setup code with explicit casts that do nothing. Examples are casting the result of GetComponent<UISprite>() to UISprite, and casting transform.GetChild(0) to Transform. Please remove these no-op casts so the code is easier to read and matches the cleanup being done elsewhere. Button behaviour must stay exactly the same.

The casts in this file all wrap calls that already return the target type. The generic GetComponent<UISprite>() and GetComponent<UITexture>() return UISprite and UITexture, and Transform.GetChild returns a Transform. So the casts in the loop filling childrenSprite, and in SetSpriteInfo and SetTextureInfo, add noise but never convert anything. Dropping them leaves the assigned value and its type unchanged. That includes the null case: if a child has no UISprite, the next access to childrenSprite[i].width still fails as before. Fixing that is out of scope here.

I am only removing casts, not changing the lookups. I could switch to a non-generic GetComponent or cache differently, but that would go beyond a readability pass. Related cleanups are happening in CsControlCustomBG and CsIntro. In CsControlCustomBG, dropping the float casts on savedWidth/savedHeight is only neutral if those fields are floats, and that still needs a look. Nothing else should need to change. No new test is needed beyond checking that the project compiles and a pressed button still swaps to its "_pressed" sprite and shifts its label as it did before.